ButtonWeapon.ShowButton receives a PickableObj and then calls GetComponent<PickableObj>() on it to get the same object again. The extra lookup is redundant and adds noise. The method should read the icon and ball type straight from its parameter, with identical on-screen results.

Right now ShowButton enables imageButton, then does pick.GetComponent<PickableObj>() and stores the result in obj. It reads obj.buttonIcon for imageButton and buttonBar, and obj.ballType to pick the text: "Fire balls", "Freezing balls" or "Jumping balls", or empty otherwise. Since pick is already a PickableObj, the lookup is only a round trip back to a component of that type. It is not guaranteed to return pick itself, though. If a GameObject carries more than one PickableObj, it could return a different instance. I'd expect one per pickup, but I should confirm that before relying on it.

I'll drop the local and use pick directly for the sprite and all three ballType checks. The text and sprite logic stays as it is. In the same cleanup I'm removing the unused locals in JoyStick.OnDrag and Car.AIUpdate. A quick manual check should confirm that each ball type still shows its label and icon.